The remarks (agreements) dialog breaks when the Windows account's full name has fewer than three words, such as "Ivan Petrov" or a single surname. Adding a remark and checking who owns one both assume a third word. An extra space between words has the same effect. Separately, saving with an unparsable remark date shows "Неверная дата" but still writes the remark. Answering Yes to "save changes?" on close does the same and then closes anyway. Short names should work: sign new remarks with initials plus the surname, and still lock other people's remarks. A bad date should save nothing and keep the dialog open.

Today the dialog reads the account's full name into userName. It splits that name on single spaces in two places. UpdateForm takes word [2], lower-cased, and looks for it in textBox_fio. If it isn't there, the comment and author fields become read-only. The add handler builds textBox_fio as the first letter of word 0, a dot, the first letter of word 1, a dot, and then word 2. Both places index past the end when the name has one or two words. Splitting on ' ' also produces empty entries when there are double spaces, so even a three-word name with a stray space picks the wrong word. The resolutions dialog has the same two expressions and needs the same fix.

The fix is to split with RemoveEmptyEntries and use the word at Math.Min(2, words.Length - 1) as the surname. The initials are the first letters of the words before it, each followed by a dot. "Ab Cd Ef" still becomes "A.C.Ef", "Ab Ef" becomes "A.Ef", and a lone "Ef" stays "Ef". For names of three or more words the result is the same as now, and a fourth word is still ignored. The ownership test must pick the surname with the same index rule as the signing code. Otherwise a freshly added remark would fail the test in UpdateForm and lock itself. I use the Take/Select/Concat form, so the file needs System.Linq.

The save problem is that textBox_remark_date_test returns nothing. It shows the message, focuses the box and selects the text, but tsbSave_Click carries on and calls r.UpdateRemark. I'll make the test return bool: false when it reports a bad date, true otherwise. tsbSave_Click will return early on false. The remark is then untouched and needSave keeps its value, because needSave = false only runs after the update. A blank mask still counts as valid, because the "_"/"." stripping check is unchanged.

The closing handler calls tsbSave_Click on Yes and then unconditionally clears needSave and sets DialogResult.OK. I'd rather not pass a result back through the click handler. needSave already tells me whether the save happened, so after the call I check it. If it is still set, I set e.Cancel and return, and the dialog stays open on the bad date. The resolutions dialog has two date tests. Both should run even if the first fails, so both fields get checked, which means a non-short-circuit &.

Tests need to set userName directly through reflection, because it comes from WMI, which isn't available under Mono. For a two-word name with a double space, "Иван  Петров", a new remark should read "И.Петров" with Save enabled. Moving back to a remark signed "А.Б.Сидоров" should disable Save. A one-word name in the resolutions dialog should give just the surname, raise no message box, and lock others the same way. For dates, saving "99999999" should show exactly "Неверная дата" and leave the remark's date as it was. Closing and answering Yes should show the save prompt and then the date error, and leave the form visible with the date still unchanged.